Several game tests are too forgiving to catch regressions. The heart-to-life test checks that a life is gained but not that the collected heart pieces and life-pickup progress go back to zero afterwards. The heart-despawn and starting-floor tests wait so long that a much slower removal would still pass. The guardian test accepts any increase, however small. The drop test looks at only four drops, so a broken left/right alternation can slip through. I want these tests to state the intended behaviour precisely, so that changes to timing, progression or drop order actually fail them.

The test suite drives the game with Play(seconds) and then asserts on state. After a heart becomes a life, the test checks the life count, the HEART_TO_LIFE sound and the left/right flags, but nothing about GameController.lifeGet, collectedLeftHeartPieces or collectedRightHeartPieces. Leftover progress would then carry into the next heart unnoticed. I'll assert that the sum of those three is 0. A sum is enough because they are counters and probably never go negative, though that is worth a quick check.

The despawn test waits 13 seconds after setLives(0) before expecting HeartLeft(Clone) to be gone. I'll cut that to 9.5, which is still after the heart's lifetime ends but much closer to it, so a longer lifetime would fail. The starting-floor test plays 16 seconds before checking that Floor(Clone) is empty. I'll split that into 6 seconds, then the emptiness check, then 10 more seconds before AssertLedgesFillTheView and the tower bounds check. The total stays 16, so the later assertions keep their old timing, while the floor must now clear within the first 6 seconds.

For guardians, the test only checks guardians[1] > guardians[0]. Requiring a margin of more than 4 confirms the later wave really grows and isn't off by one. For drops, the test stops at 4 drops within 400 frames and compares pair 0/1 and pair 2/3. I'll raise the limits to 16 drops within 1600 frames and assert each consecutive pair differs with Assert.NotEqual, which also gives a clearer failure message. The frame budget scales with the drop count, so the loop should still finish, and the ship and lives checks that follow run unchanged. If any of these tighter numbers turns out to be wrong for current gameplay, I need to look at the game code, not loosen the test again.